In the status-update branch of the fiscal printer's event response handling, a local variable is misspelled as "statusUpdateeArgs" (with a doubled "e"). This makes the code harder to read and search. It should be spelled correctly, and behavior should not change.

When Response.StatusUpdateEventResponse is present, the handler casts sessionContext.DeviceEventArgs to StatusUpdateEventArgs and stores the result in a local named statusUpdateeArgs. If the cast yields null, it throws a FaultException carrying ErrorCode.Failure. It also throws when the response's EventID does not match the args' EventId. The only problem is the stray extra "e" in the local's name. That typo makes the variable stand out against the naming used elsewhere, and anyone grepping for "statusUpdateArgs" will miss it.

I'm renaming it to statusUpdateArgs at its declaration, at the null check, and at the EventId comparison. The variable is local to this branch, so no other file or member depends on it and nothing else needs to change. The cast, the null guard, the fault message and the EventID comparison keep their current meaning, so the existing tests should already cover this code. No new test is needed. A successful build confirms that no reference to the old name remains.